The measurement-list colouring code in the main form, and a couple of nearby spots, keep casting measurement records to AlcMeasureObject, AlcMeasureObject_Property or AlcMeasureObject_Base before reading fields such as monitor_order, sokutei_place_fontColor, pulse_amikake_back, bld_taion_amikake, sokutei_movieFileName and bld_dateTime. The casts make the code noisy, and they hide which type the list actually holds. A mistaken cast would only fail at runtime. The members should be read straight from the list elements and record variables, with no change to grid colours, ordering, movie handling or the blood-pressure resend button.

The grid refresh loop walks _monitorLogic.monitorMeasureObjList. For each row it writes the row number into the first cell and stores the same number as monitor_order on the record. Then it picks back and fore colours for each column from fields such as licLimitDays_amikake, sokutei_place_backColor, bld_amikake_back, pulse_amikake_back, bld_taion_amikake and sokutei_place_fontColor. Some of these reads go through the list element directly. Others first cast it to AlcMeasureObject or AlcMeasureObject_Property. The mix is the clue: the element type already exposes licLimitDays_amikake, sokutei_place_backColor and bld_amikake_back without a cast, so the casts on the other members look redundant.

I believe the casts exist because those members once lived only on a derived type, or because the list was typed more loosely. The names AlcMeasureObject_Base, AlcMeasureObject_Property and AlcMeasureObject suggest an inheritance chain. If the list's element type is the most derived of these, or already inherits every member used here, each cast is a no-op. Before removing them I still need to check the declaration of monitorMeasureObjList and of the playObj and _operateMeasureObject variables in the other two files. Their static types must expose sokutei_place_fontColor, pulse_amikake_back, bld_taion_amikake, monitor_order, sokutei_movieFileName and bld_dateTime.

One subtlety is member hiding. If a derived class redeclares any of these members with `new` rather than overriding, a cast to a base type could bind to a different member than the plain access does. The reverse is also possible. Removing the cast would then change behaviour silently. I need to confirm each member is declared once in the hierarchy, or is virtual. The other option would be to change the list's declared type so it matches the casts. But that touches every producer of the list, while simply dropping the casts is local and keeps the same compile-time binding as long as nothing is hidden.

The same clean-up applies in two other places. The first is the movie-detail check on playObj.sokutei_movieFileName, which returns early for records without a movie file. The second is the resend-view check comparing _operateMeasureObject.bld_dateTime against GlobalConstClass.CommonSection.MAX_DATE. Dropping the casts there should leave those conditions exactly as they are. If a cast was hiding a runtime type mismatch, the compiler will now point it out instead of an InvalidCastException at runtime.

To test this, I should pin down that the measurement grid still numbers rows from 1 and that each record's monitor_order matches its row number. Each coloured column, meaning license-limit days, place, both groups, blood pressure, pulse and temperature, should still get the same back and fore colours for a sample record set. A record with an empty movie file name should still skip the detail window. A record whose bld_dateTime equals MAX_DATE should still not get the blood-pressure return button, and a record with a real date should.